Tidy up two small spots in GameManager where single-use temporaries add noise: reading the current level number from the scene name, and building the "finished/target" counter text in OnGUI. Behaviour should be exactly the same, just easier to read.

AssignCurrentLevel stores Application.loadedLevelName in a local, takes Substring(5) into another local, and then parses that with int.Parse into CurrentLevel. Each local is used only once. OnGUI builds a TargetActual string from TargetsFinished.ToString(), a slash, and LevelTarget.ToString(), then assigns it to CounterText.text. I want to fold these into single expressions. In C#, string concatenation already calls ToString on the operands, so the explicit calls add nothing.

This is not a behaviour change. The parse still throws if the scene name lacks the five-character prefix followed by digits, and the existing comment about that stays in place. I am not adding int.TryParse or other validation, because that would change failure behaviour and belongs in a separate change. Nothing else needs to change. A quick check that the counter text and the logged current level match what they showed before is enough.